In the Facebook tracking helper, LogPurchase and LogSpentCredits each build a dictionary in a local named just "a", which says nothing about what it holds. Give it a descriptive name so these methods read clearly, matching the naming cleanup elsewhere in the project.

Right now LogPurchase and LogSpentCredits each create a Dictionary<string, object> called "a". They set one key in it, "tanoojump_packagename" or "tanoojump_purchased_item", and then do nothing further with it. Neither the dictionary nor the priceAmount, priceCurrency and numGold arguments are passed anywhere. A one-letter name hides that the dictionary is a set of event parameters. I'll rename it to "parameters" in both methods. That is the usual name for event parameter maps and fits the rename of "dic" to "instances" in GameObjectPool.

This is a rename only. The key strings and the values stored under them stay exactly as they are, and both locals are method-scoped, so no other code is affected. The methods still never send the dictionary to any logging call. I'm not fixing that here, and it probably deserves a separate look. Nothing changes behaviour, so there's nothing new to test. Compiling is enough to check that every use of the name was updated.